The transfer tests build the paths to the sample device database and the desktop database by hand in several places. The same Path.Combine calls, with the "Data" folder and the PFL2.cdb / PFL2.mdb file names, appear in the database setup helper and again inside individual tests. If the sandbox layout or a file name ever changes, every copy has to be found and edited, and a missed one would quietly point a test at the wrong file. I want each database location defined once, next to the rest of the sandbox layout, and every test to use that single definition.

Right now the tests rebuild both database paths inline. WithDatabases seeds the sample files by combining box.DeviceApp with "Data" and "PFL2.cdb", and box.Desktop with "Data" and "PFL2.mdb". Then DeviceToDesktop_RebuildsTheDesktopDatabaseFromTheDevice_AndPushesItBack and DesktopToDevice_BacksUpTheDeviceDatabaseAndPushesTheDesktopOne each declare local deviceDb and desktopDb strings built the same way. Another test declares deviceDb after the transfer and combines the desktop path directly inside an Assert.Equal. That makes four or five copies of two paths, and they only agree because someone typed them the same way each time.

The underlying problem is that the file layout belongs to Sandbox, yet the tests rebuild it from raw parts. Sandbox already exposes Desktop, Device and DeviceApp as read-only fields built from Root. The database files are the next level down, so they belong beside those fields. I'll add read-only DeviceDb and DesktopDb fields to Sandbox, built from DeviceApp and Desktop with the same segments the tests use now. Field initializers run in declaration order, so they have to come after DeviceApp and Desktop. They do, which means both resolve to exactly the strings the tests compute today.

One alternative would be a pair of private shared helpers in the test class that take a Sandbox and return the paths. That would remove the duplication in this file but leave the layout split between two places, and any other test class using Sandbox would have to write its own helpers. Another option is to keep the locals and only tidy them. That still leaves the copies. Putting the fields on Sandbox is simpler and matches the existing pattern.

One edge case needs care. The Sandbox constructor takes an optional deviceDBPath, which defaults to "\Program Files\Pocket Flight Log\Data\PFL2.cdb". That argument is a device-side path string, not a host path, and DeviceDb does not depend on it. If some test passes a different deviceDBPath, box.DeviceDb would still point at the default file under DeviceApp. That matches what the tests' hand-built paths did, because they also ignored the argument. The field shouldn't claim more than that, and I'll check how the constructor actually uses deviceDBPath before anyone relies on DeviceDb in such a test. The constructor already creates the desktop "Data" directory. Whether it also creates the device one still needs a look, but Make presumably handles that, since WithDatabases already works.

In the test file, WithDatabases calls Make(box.DeviceDb, "device") and Make(box.DesktopDb, "desktop"). The local declarations in the three tests go away, and their uses switch to box.DesktopDb and box.DeviceDb. That covers the Query calls that check the tail numbers and the dteOut value of 1899-12-30 13:10, the byte-for-byte comparisons between desktop and device, the desktopBefore snapshot, and the zero-row check on the device table. Backups(box.DeviceApp) and Backups(box.Desktop) stay as they are, because those look at folders, not the database files. After this, Path probably isn't used in the file any more. I'll check whether an Imports becomes unused, and look for other test files that build the same paths and could use the new fields.

This is a pure refactor, so no new test is needed. The existing assertions pin down the behaviour: device-to-desktop rebuilds the desktop database and pushes identical bytes back; desktop-to-device leaves the desktop bytes alone, copies them to the device and backs up the old device file; and the empty-device case ends with matching files and no rows. They should pass unchanged. That shows the new fields resolve to the same locations as the old hand-built paths.